An enemy set to move between points loses its original patrol route after a chase. Once it stops chasing and goes back to patrolling, it treats the spot where the chase ended as its new start. From then on it shuttles between that spot and PointToGo. We want a resumed patrol to head for PointToGo and then return to the enemy's original starting position, so its patrol area stays the same.

Right now the patrol block in the movement update resets startPoint to transform.position, along with startTime and toPoint, whenever move is false. That happens at the first patrol frame, and probably again after a chase clears move. Starting the first leg from where the enemy stands is correct, because it avoids a jump. The trouble is that startPoint is also the far end of the return leg. So the chase position permanently replaces the spawn position, and the enemy drifts wherever the player dragged it.

I'll keep the "leave from where you stand" behaviour and make the return leg go home. Start will record the spawn position in a separate field. When the enemy reaches PointToGo and flips toPoint, startPoint will be set back to that home value, alongside the startTime reset. The home-arrival check that follows will then compare against the real spawn. The division-by-zero case stays as before if home equals PointToGo, and the comment will say what a resumed patrol does. A test should chase an animal away, deactivate it, move the player far off and let time run. It should then assert that the animal comes back into the range near its original start, not the place where it was released.